For a second-round bid, the PDF viewer control opens the technical PDF while the control is still being constructed, before it is shown or loaded. If that first open fails, the exception is swallowed silently by the constructor's empty catch. A second-round bid can then show an empty or broken viewer with nothing logged. The same gap applies to later list clicks. The technical PDF should open once the control has actually loaded, and failures from construction, the first open and clicks should be logged instead of discarded, so problems can be diagnosed.

Today the constructor runs InitializeComponent and then Init inside a try whose catch is empty. For a second-round bid (IsSecondBid == 1), Init builds the two-item list in pnlNode and highlights the first item. It then calls ClickAction(null, de1.Value.ToString()) straight away, so the technical PDF is opened during construction. ucPdfView_Load then returns early for second-round bids. ClickAction has no try of its own. An empty chapter list makes fileChapterList.First() throw, and during construction that exception reaches the constructor's empty catch and vanishes.

This causes two problems. First, the PDF is opened inside the constructor. At that point the embedded viewer has probably not been created or sized, and the toolbar-stripping "ready" handling may not be hooked up yet. Second, every failure is silent. The click handler path has the same issue: whatever catches a click exception, it is not logged here.

I don't want to move the open into ucPdfView_Load's second-round branch. Doing that would scatter the second-round logic and need de1 to be kept as a field. Instead, Init itself subscribes a lambda to this.Load that captures de1 and calls ClickAction. That keeps everything about the second-round list in one place, and Load's early return stays correct. The lambda wraps ClickAction in try/catch and calls LogHelper.WriteException. I give the label click lambda the same wrapper around its ClickAction call. The constructor's catch also gets LogHelper.WriteException, so errors from InitializeComponent or from building the list are recorded too. The constructor comment then only needs to cover building the list, because the first ClickAction no longer runs there.

Edge cases: the Load handler is added once per Init call. Init only runs from the constructor, so the handler fires once. Because ucPdfView_Load returns early for second-round bids, there is no double open. I still need to check that ucPdfView_Load is actually wired to Load, which is probably in the designer file. I also need to confirm that de1 is still in scope and non-null when the closure captures it after the loop. The closure captures the variable rather than a copy of its value, but nothing reassigns de1 after the loop, so that is fine.

Several comments must change to match: the file header, the comment in the Load early-return branch, the comment on the first highlighted item, and ClickAction's note about who catches the First() exception. The Load handler's catch now catches it for the first call.

For tests, two behaviours should be pinned down. For a second-round bid, constructing the control must not open a PDF, while raising Load must open the technical PDF exactly once. With an empty chapter list, neither construction nor Load nor a click should throw, and each failure should produce a LogHelper entry.